The UI component base class exposes its factory and click-handler methods under one-letter names: `A` and `a` as static creators, and `A` and `a` as instance methods for attaching and detaching click handlers. Call sites can't be read without looking up which is which, and the case-only difference invites mistakes. Callers should use descriptive names that say what each method does.

Today this menu builds its back button with `ComponentBase<SpriteFrame>.a(gameObject)` and hooks clicks with `rightButton.A(OnRightButtonClick)` and `menuItem.A(OnMenuItemClick)`. Elsewhere, the static `A` appears where a plain child is created, and the instance `a` is where handlers are detached. Nothing about the behaviour is wrong. The problem is that only letter case separates creating a component from creating it in its own panel, and attaching a handler from removing one.

The plan is a pure rename in the base class: `Create`, `CreateInOwnPanel`, `AddClickHandler`, `RemoveClickHandler`. I'm keeping the current split between creating a component on its own and creating it in its own panel, rather than folding them into one method with a flag, so every call site maps one to one. Here, the lowercase static `a` becomes `CreateInOwnPanel` and the instance `A` becomes `AddClickHandler`. Every other caller has to move too, including tests, window classes and the achievements list's cleanup, which uses `RemoveClickHandler`. The existing widget tests are probably enough to pin down that behaviour is unchanged.